In UserSession, the local variable that holds the JWT payload, converted from base64url to base64, is named "Supra". The name is unclear and says nothing about what it holds. Rename it so the token-parsing code is easier to read and maintain, with no change in behaviour.

The UserSession code splits the token and takes parts[1], the payload segment. It replaces '-' with '+' and '_' with '/', as the comment about base64url and RFC 4648 describes. It pads the result with '=' up to a multiple of four and decodes it with Convert.FromBase64String. The decoded bytes are then parsed with JsonDocument, and the code reads "sub" from the root. The string holding the converted segment is called Supra. That name is unclear and does not match the descriptive names around it, such as payloadBytes, payloadDocument and subElement.

I'm renaming it to payloadBase64, which follows the payload* naming and says what the string contains. The variable is used in three places: the assignment, the PadRight call and the length calculation inside it. All three must change together. The padding expression and the decode logic stay exactly as they are, so behaviour does not change. An existing test that decodes a valid token and reads the "sub" claim should still pass and is enough to confirm the rename.